The private helper that builds a session's start and stop timestamps from the date and time pickers is misspelled as "GetTimetamp". The name should read correctly so the code is easier to search, read and maintain. Behavior must stay exactly the same.

The helper combines the year, month and day from one DateTimePicker with the hour, minute and second from another into a new DateTime, dropping sub-second precision. It is spelled GetTimetamp, with the "s" missing from "Timestamp". That is a plain typo, and it makes the method harder to find when someone searches for "Timestamp". Renaming it to GetTimestamp is the whole fix. The body stays untouched, so how Entry.StartTime and Entry.StopTime are built does not change.

The method is private static, so its callers should all be in this class. Here they are the two assignments that set Entry.StartTime from _startDate/_startTime and Entry.StopTime from _stopDate/_stopTime. Both need the new name. I would still search the project for any other spelling of the old name, in case something refers to it. No new test is needed. It is enough that the form compiles and that saving a session still gives the same start and stop values.